When two issuers of the same client share one transport guide, the guide correctly holds the pallets of both, but its communication to AT (the tax authority) must follow. It should appear exactly once in the communicated documents file, carrying the lines of both issuers, so that the declared quantities match what travels.

The existing scenario builds guide g3 for two issuers of one client and checks that DocumentosTransporteLinhas for it sums to 4. That proves the database side is right, but nothing checks what is written to documentos.xml for AT. My guess is that the export probably walks documents per issuer. If so, a shared guide may be emitted twice, or once with only one issuer's lines. Either way the communication would disagree with the stored guide. The production side that builds the export still needs a look, so the guide is keyed by its number and gathers all its lines regardless of issuer.

The test should pin both properties. It loads documentos.xml from the test directory and takes the DocumentNumber element equal to g3 with Single, which fails if the guide appears twice or not at all. It then sums the Quantity of every Line under that element's parent and expects 4. I match on LocalName so the file's namespace doesn't matter, and cast Quantity to decimal. This needs System.Linq and System.Xml.Linq.